The scripted "tap Type.Method args" command fails or misbehaves when the target method is overloaded with the same number of parameters. For example, "tap SceneController.LoadScene CentralAsia" may pick an overload whose parameter can't be built from text. Tap should choose an overload that the given string arguments can actually fill.

Right now the tap handler lists the public instance methods of the found component and takes the first one whose name and parameter count match. Reflection order decides which one that is. If a same-arity overload takes a parameter type that can't be made from a string, Convert fails on it, or the wrong method runs. The new store tests reach the city through "tap SceneController.LoadScene CentralAsia", and LoadScene probably has such a sibling overload.

I'll keep the name and arity filter. Then I'll order the candidates by how many parameters are not IConvertible, and take the first. Strings, numbers and enums all implement IConvertible, so an overload made only of those types wins. OrderBy is stable, so on ties the old reflection order still decides, and methods without overloads behave as before. If nothing matches, the same "no method" exception is thrown. The store tests should pin this down: the LoadScene tap has to reach the city, with no exception in the log.